The shop and lobby item cells, both regular and couple items, track whether an owned item is not currently worn. The local flag for this has a name that is unclear and says nothing about what it means. Readers of the sprite-selection code have to trace the branches to see why box_item1 or box_couple1 gets chosen. The flag needs a name that says "owned but not worn", matching the state the cell already shows. How the cells look and behave must stay exactly the same.

In both refresh paths of ItemLobby, and in ItemCouple, a boolean starts false. It is set true only in the branch where PDataBase.items contains the item and the item is not the one filling the player's slot. That is the same branch that calls pt.UpdateUI with ItemState.wearable. Later, still inside the ownership check, the flag picks the button's normal sprite: true gives box_item1 or box_couple1, false gives box_item2 or box_couple2. Its current name, buyami, does not describe any of this. The nearby comments have to explain what the ternary means.

I'm renaming the flag to wearable so it lines up with the ItemState.wearable value set in the same branch. I'm not flipping it into a "worn" flag. That would mean inverting every ternary, which changes more than a rename for no gain and invites a swapped sprite. The flag is false both for a worn item and for an unowned one. That is only harmless because the sprite assignment sits inside the ownership check, so there false can only mean worn. The rename keeps that structure as it is. The existing comments saying only the worn item gets box_item2 or box_couple2 stay accurate.

There are three spots to touch: the two methods in ItemLobby and the single flow in ItemCouple. Each has a declaration, an assignment and a ternary. Any other cell scripts using the same pattern probably deserve a look too. Behavior must not change. A check should confirm that worn, owned-but-unworn and unowned items still get the same sprites and UpdateUI states as before, and that everything compiles.